In EnemyHP, the knockback code keeps the hit point in a field called `_hitDir`, and `RemoveHp` takes it as a parameter named `initial`. It is a position, not a direction, so the names mislead anyone reading or calling the code. Rename both so they describe what they hold, with no change to behaviour.

`RemoveHp(int hp, Vector3 initial)` stores its argument in `_hitDir`. `ApplyKnockBack` then computes `(transform.position - _hitDir).normalized` as the push direction. That subtraction only makes sense if `_hitDir` is a point in world space, namely where the hit came from. So the field is misnamed: a reader expects a direction and may think subtracting it from a position is a bug. The parameter name `initial` doesn't say initial what. I'm renaming the field to `_hitOrigin` and the parameter to `origin`, and updating the assignment and the subtraction to match.

I'm not changing the semantics, for example by passing in a real direction and dropping the subtraction. Callers probably pass a shooter or projectile position today, and changing what the argument means would need every caller reviewed. Since callers pass the argument by position, renaming the parameter shouldn't break them, though any call using the named argument `initial:` would need updating. Knockback on live and dead robots should behave exactly as before, and that is what a test would check.